When one of the minute or second step buttons is held down, the repeat timer fires every 50 ms. If the UI thread is busy, several ticks can pile up, each having already decided a step is allowed. They then apply their steps one after another. The value can be pushed past its limit, probably raising an exception or leaving the box out of range. A held button must never step the minutes or seconds outside their range, however far the UI falls behind. Each single step should still work as it does now, including the step that lands exactly on the bound.

Each repeat callback, such as MntKeepUp, MntKeepUpS, MntKeepDown, MntKeepDownS and the matching Sec variants, runs on a timer thread. It first checks the current value against a bound, for example numericUpDownTimMnt.Value < 59 for the single up-step. Then it calls this.Invoke with a delegate that applies the step, plays changeSESnd and moves the caret to the end of the text. Invoke blocks the timer thread until the UI thread runs the delegate. The existing comment already notes that with a 50 ms period a slow UI lets callbacks queue up behind each other.

That queueing is the cause. Two ticks can both read 58 on their own threads, both pass the < 59 test, and both post a +1. The UI thread then applies them in turn, and the second one tries to set 60. The same happens with the ten-steps: two ticks reading 49 both pass, and the second +10 goes past the top. With NumericUpDown this probably throws rather than clamping. The check and the write happen on different threads, so no check on the timer thread can settle it.

The fix I want is to check the bound again inside each Invoked delegate, on the UI thread. The UI thread is where the value is actually changed, and delegates run there one at a time, so that check sees every step applied before it. For the single steps the guard returns when the value is already >= 59 going up, or <= 0 going down. For the ten-steps it returns when the value is > 49 going up, or < 11 going down, so a +10 or -10 only runs when it stays in range. I am keeping the outer checks as they are. They still decide which path a tick takes and avoid an Invoke when nothing can happen. I could lock around the whole callback instead, but that would hold a lock across a blocking Invoke, and it is more machinery than one re-check on the thread that owns the control. I will extend the existing comment to explain why the bound appears twice.

Edge cases: a ten-step that lands exactly on the bound must still happen, so 49 goes to 59 and 11 goes to 1. A start value near the bound, such as 55 going up or 5 going down, is handled by the code path around these delegates. I am not changing that path, and a single tick from those values should still end at 59 and 0.

The test should start two threads running the same callback from the start value, pump messages, and assert that nothing threw. From 58 and 1, the single steps should end at 59 and 0. From 49 and 11, the ten-steps should end at 59 and 1. A single tick from 55 and 5 should still reach 59 and 0, for both the minute and second boxes.